When saving a SiGe project fails, either because the project lock cannot be set or because an exception is thrown, the edited project name and Leistungsverzeichnis name stay on the object anyway. A failed save should restore the previous names and keep the dialog open, so that in-memory state matches what is on disk.

In the save path, `_siGe.Id.Name` and `_siGe.Id.LeistungsverzeichnisName` are probably assigned the new values before `Dc.SetProjectLock` runs. The lock branch shows the error report and sets `_cancelClosing = true`, but it leaves the new names on `_siGe.Id`. The catch block only shows a message box. It neither restores the names nor sets `_cancelClosing`, so the dialog can close while the in-memory project carries names that were never saved. Since `oldName` and `oldLvName` are already held in locals in scope, the simplest fix is to write them back in both failure paths and also cancel closing in the catch.

I restore the values at each failure point rather than delaying the assignment. The assignments probably have to happen before the save so the save writes the new names. One edge case: the catch may fire before `oldName` or `oldLvName` hold their values, so I still need to check where they are set relative to the try. Tests should pin down that a failed lock and a thrown exception each leave both names unchanged and keep the dialog open.